The level page reaches the shared regular-screen singleton through the long generic form `UIBehaviour<UIRegular>.Ins`, which is noisy and hard to read. Callers should reach it simply as `UIRegular.Ins`, with the pop-in animation and pooling behaving exactly as before.

This page looks up the regular screen's state in two places. When it builds its level buttons, it reads FirstOpen and ShowPageIndex to decide whether to restart the scale tween, and the pop-in only plays if this page's Index matches the page being shown. When it clears the buttons, it despawns each one and reparents it under PoolTrans. Both go through `UIBehaviour<UIRegular>.Ins`, which names the generic base class instead of the concrete screen. Writing `UIRegular.Ins` reads more naturally and hides that base class.

The catch is that the shorter form must point to the same instance. If `Ins` is a static on the generic base, `UIRegular.Ins` probably resolves to it through inheritance. If another file gives `UIRegular` its own `Ins`, that member has to return the same singleton. I still need to check this and to update other callers that use the long form. A test should confirm the pop-in runs only on first open of the shown page, and that despawned buttons end up under PoolTrans.